The caption-duplicate checks and the error dialogs in this form call ToString() on values that are already strings: TextBox Text values and exception Message. The same pattern, along with throwaway locals and stray braces, shows up in other forms and in the database helper. It adds noise and makes the caption-joining code harder to read. The goal is to drop these redundant conversions so the code says only what it means. The joined caption string, the split-and-search logic, and the error text users see must stay exactly as they are.

In this form, two methods build one string from ten captions, in_txt1 through in_txt10 and out_txt1 through out_txt10. Each caption is wrapped in "@" and the captions are separated by "~". The comments say the code then splits on "~" and searches each piece in the full string to find duplicate captions. Every piece is read through Text.ToString(). Further down, a catch block shows "System Error : " followed by exp.Message.ToString() in a MessageBox titled "Telderel".

Text and Message are already strings, so ToString() on them adds nothing. The only case where it could matter is a null value, where ToString() would throw and plain concatenation would treat the null as empty. TextBox.Text probably never returns null, and Exception.Message is normally non-null. Removing the calls therefore shouldn't change the result in practice. If anything it makes concatenation slightly more forgiving. The delimiter scheme stays as it is, including its known weakness with captions that contain "~" or "@". That is a separate concern the comments already describe, and I'm not widening this tidy-up into a redesign.

I considered rewriting the ten concatenations as a loop, or with string.Join over an array of the textboxes. That would be cleaner, but it changes the shape of code other people are used to reading. I want this to be a mechanical, behaviour-neutral edit, so I only strip the ToString() calls. I also keep the odd spacing on the in_txt5/in_txt10 and out_txt5/out_txt10 lines rather than reformatting.

The same cleanup applies elsewhere. The other forms' catch blocks use ex.Message.ToString() or err.Message.ToString() in identical MessageBox calls. In dbop, two catch blocks assign ex.Message to an unused local msg. One of those also calls MessageBox.Show(ex.Message.ToString()), which becomes MessageBox.Show(ex.Message). The HTTP helper converts jsonData with Convert.ToString before writing it to the stream. Whether dropping that conversion is neutral depends on jsonData's declared type, which I still need to check. If it's a string, StreamWriter.Write(string) writes the same text. If it's some other object, Write(object) calls ToString and matches Convert.ToString except for null handling and culture formatting on IFormattable values. In frmspc setup, a pointless brace block around the StartPosition assignment can go. Other files probably carry the same pattern and deserve the same treatment.

For tests, a useful check is that the joined caption string is identical before and after for a set of caption values. That set should include an empty caption and captions repeated across slots, so the duplicate detection gives the same result. The error message text should also stay exactly "System Error : " plus the exception message.